The form tests each carry their own copy of the message-pumping wait loop: a stopwatch, DoEvents, a short sleep and a timeout check. The section-list helper has one of these copies. I want that helper to use the shared polling wait, so the waiting logic lives in one place and behaves the same in every test.

Right now WaitForSections starts a stopwatch and loops. Each pass calls Application.DoEvents, sleeps 20 ms, and reads the texts of frm.lvTiming's items into astrShown. It stops when that array equals astrWanted or after 3000 ms, then returns whatever it read last. That shape is generic and is probably repeated elsewhere in the fixture. So I'm moving to a WaitFor helper that takes a condition lambda and a timeout. I still need to confirm WaitFor exists with that signature and that it pumps messages the same way.

The caller needs the last snapshot even when the wait times out, because that is what makes a failed assertion readable. So the lambda assigns astrShown as a side effect before returning the comparison. astrShown starts as Nothing so the compiler accepts it. That is only safe if WaitFor runs the condition at least once, which I should check. The 3000 ms limit stays the same. Existing section-order tests should pass unchanged.